Resuming a partially downloaded file does not work: when a partial file already exists, the request still asks the server for the whole file instead of only the missing bytes. Also, the directory of the save path is found by looking for a backslash, which fails on non-Windows systems. Downloads should resume properly and save paths should work on any platform.

Before the request goes out, the code checks `disableRangeSetting` and only logs that range support is off. When it is false, it still never sets a Range header, so even with `hasReceivedContentLength > 0` the server sends the full body from the start. The fix is to call `req.AddRange(hasReceivedContentLength)` in that case, leaving the disabled path as it is. Whatever consumes `response.ContentLength` and writes the file probably assumes appending from the existing length. I still need to check that, and what happens if a server ignores the range and answers 200. A test should resume from a known partial size and confirm that the request starts at that offset.

Separately, the save directory comes from `LastIndexOf("\\")`. On Unix-like systems `GetFullPath` yields forward slashes, so that lookup returns -1 and `Substring` throws. Using `Path.DirectorySeparatorChar` matches whatever `GetFullPath` produced. `Path.GetDirectoryName` would also work, but this keeps the existing shape of the code.